The block tests cover only a few areas so far. Nothing checks the date and time blocks, the blocks that read game objects and their transforms, or the blocks that move, rotate and scale objects in 3D. A regression there (wrong day difference across a leap month, wrong axis after rotation, a rotation applied in the wrong coordinate system, a broken time scale or frame count) would go unnoticed. I want tests that run real block scripts on real objects and check the exact values. These blocks are what users build scenes with, so their behaviour needs to be pinned down.

The test class already runs block scripts through a shared harness. Going by how the existing tests use them, `Run` takes a target object, an `OnStart` script and a frame count, plus a list of variable declarations. The builder helpers (`B`, `V`, `F`, `Num`, `Str`, `Set`, `Self`, `Find`, `Vec3`) probably produce block XML, and `db.GetVariableValue` reads results back. I'll stick to that pattern and add three groups: date/time, reading game objects, and moving/rotating/scaling in 3D. Small local helpers keep the scripts readable: one builds a `DateInput` block from six numbers, one wraps `GetGameObjectName`, one wraps `InputCoordinateSystem`, and one builds a fixed object hierarchy.

For dates I choose values that make mistakes visible. 2024-03-01 minus 2024-02-28 in days must be 2, because 2024 is a leap year, so an off-by-one in the month or year handling shows up. I also check the comparison, the 24-hour format ("2024-03-01 13:05:00"), and reading the month field as 3. Wall-clock blocks can't be compared exactly. So I subtract a date built from `CurrentMilsec` from `DateTimeNow` and only require the drift in seconds to fall between -1 and 1. For timing, I advance the host with `Host.Step(3)` after `Host.Reset()`. Then I set the time scale to 0.5 and expect `DeltaTime` to equal `Time.Step * 0.5` and `TimeFrameCount` to be 3. I should check that the frame counter really reads 3 at start time under this harness.

For reading objects I build a root at (1,2,3), turned 90° about y and scaled by 2. It has a child "kid" tagged Player at local (0,0,1), plus a second child "kid2". The rotation makes the axis checks meaningful: forward must come out as (1,0,0), the red axis as (0,0,-1), and kid's world position as (3,2,3). That last value only holds if both parent scale and parent rotation are applied. The Euler y check uses a tolerance of 3 decimal places because it goes through a quaternion. Finding by ID is checked by round-tripping through `GetGameObjectID` and comparing with `InputIs`, not by assuming what the IDs look like. The index of kid2 is expected to be 2, which probably means the block counts siblings from one. I need to confirm that against the block rather than guess.

For movement I chain operations so each one depends on the one before it. First I set the position to (1,0,0). `Locate` in world space with (0,2,0) should then shift y, and setting z to 5 follows. A self-space 90° turn followed by a world-space 90° turn should land at yaw 180. `MoveTowardsByRotation` with identity and speed 100 should then move the object along its own forward, world -z, by 100 times the step. The expected (1,2,3) assumes a step of 0.02, so I'll note that in a comment. If the coordinate-system argument were ignored, or the move used world forward, the position would come out different.

Scaling checks that setting a single component (y to 3) leaves the others at 1. Setting the full vector on a second object found by name is checked separately. `GameObjectLookAt` from the origin toward (10,0,0) must give Euler (0,90,0), which also confirms that `Find` resolves objects other than `Self`.

No production code changes here. These tests probably depend on a `Near` helper for vector comparison with tolerance, and on the variable type tags (`Flt`, `Bln`, `Txt`, `V3`) that the harness already seems to provide. Each test calls `Host.Reset()` first, so the frame counts and scene objects from one test don't leak into another.